The diagram field set panel (class BABAABAA2906) no longer builds. It still refers to the old names of the shared combo box, check box and numeric up-down field controls, the component-kind enum, the record that carries a table instruction and that record's members, and the base-class record that holds the loaded tables. Those have all been renamed across the project. The panel needs to compile against the current names while behaving exactly as before: the same lookup lists filled, the same browser links, and the same values loaded into its fields.

Today the panel declares its seven fields with the old control types: FieldComboBox for header, footer and diagram type, FieldCheckBox for alpha order, and FieldNumericUpDown for the two scroll bars and the scale factor. Its tableType is typed and initialised through ComponentKind. The instruction handler BABAABBA344 takes a ControlRecord and reads theConsumer, theTable, theDiagramTable and the three lookup tables from it. Every table is stored on currentRecord, and the combo boxes are driven through FillItems, SetHyperLink and HyperLinkTo with FieldComboBox.HyperLinkToEventHandler.

The shared types and members have been renamed elsewhere. I only need to follow that renaming here. The field controls become AABAAABB5851, AAAAABAB4601 and ABBAAABA3228. The kind enum becomes ABAABABA4532. The instruction record becomes BAAABAAB5493, with BAAABAAA5494 and BAAAABBB5495 for consumer and table kind. The base record becomes BBABAAAA302. The combo box members become AAAABBAB5873, AAAABBBA5872, AAABAAAB5869 and the delegate AABAAABB5851.AAAABABA5876. The new names are unclear to read, so I map them by position and use, not by meaning. The diagram, header, footer and diagram type tables map to ABABAABB4523, ABABBBBB5535, ABABBBBA5536 and AAAABAAB5621.

I could add using aliases or thin wrapper types under the old names so this file stays as it is. I won't. The sibling field sets (ItemTypeFieldSet, PackageFieldSet and the requirement set) are being moved to the new names the same way. A second naming layer in only some files would make the panels disagree and hide which type is really in use. A straight rename keeps one vocabulary in the project.

The point is that behaviour does not move, so I keep the structure untouched. OnFillTable still runs before each list is read, because the handler is expected to call back into BABAABBA344 before the next line. The browser handler is still attached only to the header and footer boxes, once, in that one method, and the diagram type list gets no handler. The Trace.Assert on a row count of 1 and the foreach over the diagram rows stay. If the count is zero, nothing is set and the fields keep their earlier values, as now. Unknown command kinds in the switch are still ignored after RecordLoadTicks. The case labels from BABBBAAA4166, the row type tDiagramDataSet.BBAAABBA3896 and its column members keep their names, so they stay as written.

Some names I am not touching still need a look to confirm they exist on the renamed types: SetValue on each control, OnFillTable, RecordLoadTicks, Common_SelectInBrowser and AAABABBA1512. Its signature must still match the renamed delegate. The designer code between START_NEW_FIELDS and END_NEW_FIELDS probably sets only properties that the renamed controls still have. I should check it compiles, and not just the constructor lines. Any other field set that names these types must move in the same step, or the build stays broken.

For testing, the first bar is a clean build. Beyond that, a test should feed each of the four command kinds to BABAABBA344 and check that the matching table lands on the record, and that an unrelated kind changes nothing. It should also check that filling loads the header, footer and diagram type lists from those tables. Only the header and footer should raise the browser event. Populating with a single diagram row should set alpha order, footer and the other fields from that row, honouring the allow-edit flag.